During ship placement in Battleship, the status line under a board always shows the detailed placement info (the ship being placed, its coordinate and its orientation), even on the board that does not belong to the player currently placing. That other board should instead show the prompt telling the player to place their fleet by pressing Enter, so the opponent's placement is not revealed.

The status text drawn at y0 + side + 26 picks between two messages using only `_phase == Phase.Place`. The first message describes the ship from `_placeSizes[_placeIdx]` (or the submarine), `Coord(_placeCur)` and `_placeHoriz`. The fallback is `_names[_placeP]` plus the "расставьте флот: Энтер" prompt. This code runs per board, and there is an `own` flag in scope, probably meaning the board belongs to the viewer or to the player currently placing. Because the condition ignores `own`, every board shows the cursor position and orientation during placement.

The smallest fix is to add `&& own` to that condition. Then only the owning board gets the detail and the others fall back to the Enter prompt. I leave the help line at +52 alone for now, though I should check whether it also needs gating. A test should check that during Place the non-own board shows the name prompt and the own board shows the coordinate and orientation.